Two bugs in the computer-controlled character. The speed-up pickup raises the shared game speed, but the character's own AI speed never changes. A hit in PvE can also score a kill or assist for the local player when the target is already dead or in its protected state. Both should behave correctly.

In case 17 the code chains GameSetting.attr.speed = userInfo.speed = GameSetting.attr.maxSpeed. That sets the shared game speed, and the character's userInfo.speed to the game's max. The character's movement probably runs off comAI.speed, which case 18 compares against comAI.maxSpeed, and nothing here touches it. So the pickup has no effect on the AI itself. I will keep the shared speed at its max, as the comment says it should be. Then I split out a second assignment that sets comAI.speed to comAI.maxSpeed and copies that into userInfo.speed, so the two values agree. Using the game's maxSpeed for the character would mix two different scales.

In BeBoom, the PvE branch checks only isAddScored before scoring. A blast that hits a character that is already dead, or flagged isConservation, can still award a kill or assist. That flag probably marks spawn protection. I am adding !isDeath && !isConservation to that condition. A test should check three things: the pickup raises comAI.speed, a blast on a dead or protected character adds no score, and a live character still scores once per life.